On the level-selection screen, only the left button cycles between leaderboards while a leaderboard is open. The right button does nothing there, which feels broken to players who expect both directions to work. The right button should also cycle boards while the leaderboard is open, and chapter navigation should stay as it is. Reopening the leaderboard should also start on the Friends board, rather than keeping whatever board was viewed last.

Right now, in the Update input handling, "LeftOneTrigger" checks isLeaderBoardActive && _leaderBoardAlpha.alpha < 1. When that holds, it hides _leaderBoardObject and cycles boards instead of changing chapter. "Fire02" only has the chapter-navigation branch ending in _navRight.Pressed(), so on the open board the right button is simply ignored. The fix is to mirror the left behaviour: add an else-if after the chapter branch that, when _leaderBoardAlpha.alpha < 1, deactivates _leaderBoardObject and calls CycleLeaderBoardNames with LeaderBoarButton.Right. I want it as an else on the existing branch, not a separate check, so one press can never both change chapter and cycle boards.

The new branch tests only the alpha, not isLeaderBoardActive. I still need to look at the preceding condition to confirm it only falls through here when the leaderboard is actually open, and not when the info panel is up. The old comment describes alpha < 1 as "still fading", but the code uses it as the state where cycling is allowed. I'll reword it to say the list has loaded, and update the chapter-navigation comment too. When the board opens, I'll set _highScorePs4Base._leaderType to Friends so every open starts on the same board. I should check whether GetHighScoreSteam reads _leaderType before that assignment. A test should cover three things: right press on the open board cycles and leaves the chapter unchanged, right press in chapter view still navigates, and reopening starts on Friends.